The static singleton fields in our MonoBehaviours use the `m` prefix, which we reserve for instance members. That makes static state look per-object when reading code like UIConsole's. We want statics named consistently across the managers so ownership is clear at a glance, with behaviour unchanged.

UIConsole keeps its singleton in a private static field called `mInstance`. Awake sets it on the first instance, and any later instance destroys just its own component. The static Log and LogEachFrame dereference the field directly, so they assume an instance has already woken. The `m` prefix is also used for true instance state here, such as `mLines` and `mDirty`. That makes the static read like a per-object field. Nothing is functionally wrong; the problem is readability. I'm renaming the static to `sInstance` rather than dropping prefixes altogether, because the file already relies on `m` for instance members.

The field is private, so every use sits inside this class: the Awake guard and assignment, the two static log methods, and the doc comment on LogEachFrame, which names the field and must follow it. SkinsManager, RewardsManager and RewardChestFX get the same rename so the convention holds across the project. No test needs to change. It is enough that the project compiles and the console still logs.